The card script carries clutter that makes it harder to read and probably draws compiler warnings. There are redundant casts on parent transforms and colliders, an unused local in the deck-to-holder move, float locals in the shape overlap check that are never used, a rotation vector copied field by field, and a bare magic number for degree-to-radian conversion. Separately, the selection highlight fade-in borrows its duration from the missed-card movement constant, so tuning one silently changes the other. The selection fade should have its own short, fixed duration, and the file should be tidied without changing any other behaviour.

The card class has gathered small noise over time. Reset casts this.transform.parent to Transform before reading its transform, but parent is already a Transform, so the cast adds nothing. In the completion callback of MoveFromDeckToHolder, the result of GetComponent<Collider2D>() is cast to Collider2D, which the generic call already returns. MoveFromDeckToHolder also declares holderTransform from gameObject.transform and never uses it. _spinCardAnimation builds a new Vector3 from the x, y and z of the parent rotation's eulerAngles, which is just a roundabout copy of eulerAngles, since that is already a Vector3 returned by value.

ShapesOverlap declares a long list of floats in one statement, and xMin, xMax and mTheta are never used. I'll check the rest of the method before removing them, but within the lines I'm touching none of them is read. The method also converts degrees to radians with the literal 0.017453292f and a comment explaining it. Unity's Mathf.Deg2Rad states that intent directly, so I'll use it in all four Cos and Sin calls and drop the comment. The numeric result should be the same to float precision, so the overlap test keeps its behaviour.

The one real behaviour change is the selection highlight. The fade-in tween on Selection.gameObject runs from 0 to 1 over MISSED_CARD_MOVEMENT_SPAN. That constant is named for the missed-card movement, not the selection, and the two have no reason to stay in step. If someone retunes the missed-card animation, the highlight speed changes with it. I want the highlight to come up quickly and independently, so I'll give this tween its own duration of 0.05 seconds. I could add a new named constant next to MISSED_CARD_MOVEMENT_SPAN, but this is the only place that needs the value, so a literal in the tween call is enough for now. If other selection tweens later need the same timing, promoting it to a constant is easy. I'm not changing MISSED_CARD_MOVEMENT_SPAN itself, since its other uses still need a look and should keep their meaning.

On edge cases, removing the casts and rebuilding the euler vector cannot change anything at runtime. The parent's collider is still enabled at the end of the horizontal move, after the card is reparented to tempParent. Reset still zeroes the parent rotation, which matters because the spin animation rotates the parent, not the card. The overlap math keeps the same order of operations. The fade change only shortens or lengthens the selection highlight's appearance relative to before, depending on the old constant's value. The alpha update through SelectionColor is untouched, and so is the cancel before the new tween.

Nothing else in the project should need to change because of this. No signatures move and no public members are added or removed. I should still search for other places that assume the selection fade and the missed-card move finish together, in case something waits on one to time the other.

For testing, ShapesOverlap is a pure static function and worth pinning down. Checking overlapping and separated cards at several rotations, including 0, 90 and non-right angles, before and after the change should give identical booleans. For the selection fade, a play-mode check that the selection's alpha reaches 1 in about 0.05 seconds, whatever MISSED_CARD_MOVEMENT_SPAN is set to, would catch the coupling coming back.